Several local names in the camp planner say something other than what they hold. The random base rotation of the layout is called `form`. The count of Archer slots in the garrison roster is called `mages`. The list of slots that may become mages is called `melee`, though it holds every non-leader fighter. The camp spawning code has the same problem: it counts created members under `peers`. These names mislead anyone who reads or changes the seed-driven layout and garrison code. I want names that match what the values mean, and the same camp and garrison built from every existing seed.

The layout builder draws one value from `rnd` at the start, scaled to 0 to 360 degrees, and stores it as `form`. Every later placement adds an angle to it: fire, spit, chest, benches, leader post, post ring, rug jitter, banner, barrels, torches and wall sections. So it is the rotation of the whole camp. Nothing about the word "form" tells a reader that. The comments make it worse, because they speak of "form 0" and "form+90, form+180". Those read as if a shape were involved, when they only mean an angle. I'll rename it `turn` and change those comments to match, so the "with turn 0, the first rug lands between 37° and 53°" note and the torch and barrel clearance note still make sense.

In the roster code, `warriors` and `mages` are both set to `(total + 1) / 3`. The second count decides how many slots get `RenegadeRole.Archer`. The comment above already says so: total 5 gives 2 Melee, 2 Archer and 1 None. Calling that count `mages` is wrong, and it is confusing in a planner that has a real Mage role assigned later. The right name is `archers`. The arithmetic and the ternary stay exactly as they are.

The mage conversion step builds a list from the shuffled None slots, then appends the shuffled non-None slots. It then turns the first `schools.Count` of them into mages. Calling that list `melee` suggests it holds only Melee fighters, but it holds every non-leader slot, with None ones first. `candidates` says what it is: the slots that may become mages, in priority order. It is also what `Math.Min(count, ...)` is capped by. The comment about there never being more mages than non-leader slots then lines up with the name.

The main risk is reproducibility. The file states that the draw order from `rnd` and `rng` defines every camp and garrison built from a seed. A rename must not add, drop or reorder any `NextDouble` or `Next` call. It must also leave the two `Shuffled` calls, the `MagePlanner.Schools` call and the `MagePlanner.Roll` and `Attack` calls in the same sequence. I'll keep every expression the same apart from the identifier, and not tidy anything on the way. I'm deliberately not restructuring, for example by folding the two roster counts into one variable. They happen to share a formula, but they are separate concepts and might diverge later.

The spawning code in the other file keeps its own counter of successfully created members as `peers`. That reads like network peers, which that file also deals with through `admin.Peer`. It feeds `Total`, the zero-garrison abort check and the log line, so I'll rename it `spawned` in all three places. Any other misleading local nearby, such as the relief warning variable, is worth renaming in the same pass. All of these are locals, so no public API, config key or save field changes. Still, I should check that nothing serializes or reflects on those names.

For tests, the strongest check is a golden comparison. I'd build layouts and garrisons from a few fixed seeds and tiers, with `forceMage` both on and off. Every piece's kind, prefab, X, Z, yaw and lift must match before and after, and so must every slot's role, school and leader flag. I'd also pin the roster split the comment promises: 2 Melee, 2 Archer and 1 None for total 5, and 1, 1 and 2 for total 4. A third check would confirm that the leader becomes a mage whenever `forceMage` is set.